The app's location loop sometimes stops after its first run, so HOME never shows a temperature and punches can go out with no position. The loop should start reliably, and the weather and punch tests should wait until a position has actually been taken.

The loop's timer is created with a due time of zero, so its callback can run on the thread pool before the `timer` field has been assigned. The comment I am adding names the result: a first run that sees the field null ends the loop. I want the first run to be impossible until the field is set. So I create the timer with an infinite due time and then start it with `Change(TimeSpan.Zero, ...)`. The period stays at -1, so each run still reschedules itself. This is simpler than putting a lock or a null retry inside the callback.

On the test side, the HOME weather test has its own loop. It runs up to 15 times with a one-second `Thread.Sleep`, reopening HOME through `btnToggle` and the drawer until `temperatureValTV` appears. Only after that does it check for 75° by day or 61° at night. The punch test sets the location and taps the punch button after a single `wait`. It should first wait, the same way, until HOME shows some `°"`. I am moving the repeat-until-the-screen-holds-the-text logic into one shared helper that returns the screen. Both tests will use it, and the `System.Threading` import can go. The weather test should also wait for the exact expected temperature text, not just for the view to exist.